The production voucher form gets its material rows wrong in three everyday cases. If the user picks the formula first and the production center second, which is the order the boxes come in, the rows keep the prices worked out before the warehouse was known. If a count cell in the grid is cleared, it stays empty, and the end cost and the save both read it as a number. If the user types a new count and presses F2 at once, the save goes ahead with rows still worked out for the old count. Each case should give correct rows and costs, and the test should cover all three.

The picker handler for the production center (in the form's code, after the warehouse pick) fills txtProductionCenter, txtIdProductionCenter, txtNameAnbar and txtIdAnbar, and then stops. The material rows from a formula are priced by the cost routine when the formula is filled. So when the formula comes first, as the boxes' order has it, the prices were taken before there was a warehouse, and nothing prices them again. The test hides this: it picks the production center before the formula, so it never meets the real order.

The fix there is small. At the end of the production center handler, I run ScaleRows again when DGV1 already has rows, so the formula rows are priced from the chosen warehouse. I prefer this to asking the user to follow a set order, or to tying pricing only to the formula pick. I change the test to match. The production center pick moves after FillFromFormul, and the count of GetCostKalaWithDiscount error boxes (one per priced row without a server) goes from 2 to 4. Two rows priced once at the formula and once again at the warehouse is exactly what the new code should give.

DGV1_CellEndEdit only calls CalcEndCost. An emptied Cln_KolCount or Cln_JozCount cell keeps an empty value. CalcEndCost, and the @Mon parameter in balancProductionAnbar, read those cells as numbers with CDbl, which probably fails on an empty string. I would rather store the number itself than reject the edit in a validating event. So on end edit for those two columns I set the cell to Val of its text, with "/" turned into "." because it may serve as the decimal mark, and an empty or Nothing cell becomes 0. The test clears row 0's count and ends that edit. It then expects the cell to read 0 and the end cost to fall from 2300 to 2000. Without that row's 30 boards at 100, the materials drop out and 20000 over 10 remains.

The F2 path checks that txtCount is filled and then goes on to the warehouse check and the save. Rows are scaled to the count in txtCount_Leave. Pressing F2 while still in the box skips Leave, so the rows stay scaled for the old count. Moving focus in code would be fragile. So before the save I call txtCount_Leave directly when Val of txtCountAll differs from Val of txtCount, both read with "/" as ".". I take txtCountAll to be the count the rows were last worked out for; that still needs a look. In the test, F2 now follows typing 20 rather than 10, and the grid is read afterwards. It should hold 60 boards and 4 boxes, or 400 screws. The save is still expected to end in SaveKala's error report. I check that on Saved.Last() and no longer fix Saved.Count at 2, since a rescale may open more boxes before the save.

The save code needs work too. When ad1 adds batch and expiry columns, the insert needs @batch, and @ShamsiEXP and @miladiEXP when ad1 contains "EXP". For material rows these come from Cln_Batch, Cln_ShamsiExp and Cln_MiladiExp, or empty when a cell is Nothing. For the product row they are empty, since the form has no such boxes for it. No server is present in the test, so it does not reach this part.

The test comment needs rewriting. It should say that pricing happens again at the production center pick, that an emptied count counts as 0, and that F2 straight after typing 20 works the rows out before saving. Together these pin down all three fixes, and the first rows, the refusal of an empty count, and the cost of 2300 stay as they were.